The process scan fails as a whole whenever it meets a process whose command line cannot be read, which typically happens when the caller lacks rights to inspect it. Such processes should simply be treated as non-matching, so the scan keeps going and still finds the processes it can inspect.

The scan loops over the WMI process instances. When a process's Name matches sExeName, or when bSim_Server or bAM_Task_Server is set, it reads singleProcess["CommandLine"] and calls ToString() and then ToUpper() on it. For processes the caller cannot inspect, CommandLine comes back null, so ToString() throws. The existing comment says the surrounding catch turns that exception into a failure of the whole scan. One unreadable process therefore wipes out the result for every other process.

I plan to read the value with System.Convert.ToString, which gives an empty string for null. An empty string fails the Contains(sCmdLineArgs) and EndsWith checks, so the first site simply skips that process. This is probably true of the second site as well, but I still need to check how bTobeAdded is decided there. I am choosing this over an explicit null check and continue because it covers both sites with the same one-line change and leaves the flow as it is. I will update the comment to match the new behaviour.

The comment also says Name can be null, and the Name ToString call is left unchanged, so that case still needs a look. A test should run the scan against a process list that includes an entry with a null CommandLine. It should check that the scan finishes, that the entry is not matched, and that readable matching processes are still found.